When the monitoring system adds a host, it cannot finish setting that host up. It cannot copy its own check delay onto the host or mark the host idle. After the first online check it cannot mark a host offline when the device does not answer. For a dead host, the alerts already stored for it cannot be carried back in. Hosts should come up with the right delay and status, and keep showing their last known alerts until they run again.

The monitoring system already does several things when it registers a host. It assigns host.CheckHostDelayMs, calls host.SetStatus(HostStatus.Idle), and after CheckOnlineAsync completes it calls host.SetHostStatus(host.CurrentValues). For a dead host it fetches PrinterDb.GetRecentHostAlerts. On the host type, CheckHostDelayMs has a private setter, and I need those entry points. I'll open the setter rather than add a constructor argument, because the system copies the delay after creation. It also falls back to the host's own value when the system value is null. SetStatus writes m_status with Interlocked.Exchange, since the heartbeat and the continuation probably read status from other threads. SetHostStatus awaits the snapshot and sets Offline only when IsOnline is exactly false. A null snapshot or an unknown online state leaves the status alone, and it never sets any other status.

For stored alerts, I'll write them as a JSON array under "result_alerts" in m_values, so they stand until the next run overwrites them. A null list is ignored. Tests should cover several cases. SetHostStatus with IsOnline false gives Offline, while null or true leaves the status unchanged. UpdateErrorsFromDb with null changes nothing, and with a list it stores the serialized alerts under that key.